LayoutUtils refers to RenvoRo.TemplateCanvas.LayoutOrientations members by PascalCase names: FlipHorizontal, FlipHorizAndVert and FlipVertical. Other code treats the orientation enums as having lowercase flip_horz, flip_horz_and_vert and flip_vert members. The flip calls should use those names so orientation conversion builds and works consistently.

In LayoutUtils, the Select Case on lo already uses the lowercase members of its own LayoutOrientations: flip_horz, flip_horz_and_vert, flip_vert and normal. Each flip case then calls tc.ConvertOrientation with a PascalCase member of RenvoRo.TemplateCanvas.LayoutOrientations. Code elsewhere now uses the lowercase flip_* names for orientation values. Examples are EvlaLia.LayoutCanvas in DialogTemplateAssignPanels, and the flip_horz_and_vert spelling in CanvasConverter. So the RenvoRo enum probably uses the same lowercase members, and the PascalCase names probably no longer resolve. That needs a quick check against the enum itself.

The fix is to use the matching name on both sides of each case. I keep the mapping exact: horizontal to horizontal, both to both, vertical to vertical. The normal case still returns tc unchanged. I am not adding an integer cast or any conversion helper. Direct names keep the mapping readable, and the compiler checks them.

A test should check that each of the three flips reaches ConvertOrientation with the same flip value. It should also check that normal returns the copy untouched.